The test classes that need scratch space each build their own temporary folder in their own way: a random folder under the temp path, their own cleanup, sometimes a trailing slash. The batch-run start test has its own try/finally for this. That start test can also hang the whole run if the child process never exits. The enable-checkbox check is a separate test that repeats form setup. I want one shared way to get a per-test temporary folder that is always removed. I want the batch-run test to fail within a bounded time instead of hanging, and the suite to be leaner without losing coverage.

Right now `ABatchRunWithNoStepEnabledExitsWithNoSystemsEnabledAndOpensNoWindow` makes its own folder from `Path.GetTempPath()` and a GUID. It points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at that folder, removes `DISPLAY`, and starts the tool with the batch argument. It calls `StandardOutput.ReadToEnd()` and then `WaitForExit()` with no limit, and deletes the folder in a `Finally`. Several other test classes have their own version of the same scaffolding. They create a folder, call `SQLiteConnection.ClearAllPools()` and `Directory.Delete` in `Dispose`, and some keep a small path helper.

The folder handling is going into a shared base class, `TempFolderTests`, which these classes will inherit. It exposes `Folder` and cleans up on dispose. Its `Dispose` is overridable, so `AutomationToolDialogsTests` can still reset its settings before calling `MyBase.Dispose()`. `TorroTecDataTests` concatenates file names straight onto its directory string, so it passes `"/"` to the base constructor to keep that trailing separator. I still need to check that the base class clears the SQLite pools before deleting, as the classes do today. Otherwise pooled connections could hold files open and make the delete fail. In this class the batch test simply uses `Folder`, and the try/finally goes away because the base class now owns the cleanup.

The hang comes from the order of calls. `ReadToEnd` blocks until the child closes stdout, which in practice means until it exits. Putting a timeout only on `WaitForExit` would never be reached if the child stalls. Reading with `ReadToEndAsync` first and then waiting with `WaitForExit(60000)` inside `Assert.True` keeps the pipe drained, so the child cannot block on a full buffer. It also gives a bounded wait and a clear failure if the child stalls. I take `output.Result` only after the process has exited, so it does not block for long. I thought about just adding a timeout and keeping the synchronous read, but the read is the call that would hang, so that does not fix the problem. The check on `user.config` stays the same. It expects exactly one file under the folder, found with `Single()`, containing `<value>INSTITUT</value>`, which shows that the defaults survive the save made during the start's settings upgrade.

`AnEnableCheckboxGovernsItsPanel` opens a whole form just to confirm that an enable checkbox toggles its panel. The settings round-trip test already shows a form and deals with `EnableCopyInput`. I can check `CopyInputPanel` there. After load, the checkbox is not checked and its panel is not enabled. Once the test sets `EnableCopyInput.Checked = True`, the panel becomes enabled. This covers the same behaviour with a different checkbox, and it also pins down that loading a stored False both unchecks the box and disables its panel. The designer starts every checkbox checked, so that matters.

In the other classes, the private folder fields, constructors that only created directories, and path helpers go away. Any `F(...)` or `Dir` uses become `Folder`-based. Unused imports such as `System.Net.Sockets` should be dropped along with the code that needed them.

What the tests should pin down: the batch child exits within the limit with `ExitCodes.NoSystemsEnabled`, and its output contains "At least one system must be enabled". The copy-input panel is disabled after load and enabled once its checkbox is checked. Each class still gets an empty folder of its own per test, which is removed afterwards even when a test fails.